In the event-log trace listener, the local holding the computed EventLogEntryType is named `log`, which reads as if it were the `_log` field or a log object. That makes the trace-to-event-log mapping confusing to read. It should have a name that says it holds the entry type, with no change in behaviour.

The method maps a TraceEventType to an EventLogEntryType. Error and Critical become Error, Warning becomes Warning, and Information plus everything else (verbose and activity events, per the comment) becomes Information. The result then goes to EventLogger.WriteEntry along with _log.Source, the message and EventLogTimeFrame.RunTime. The local is called `log`, and it sits right next to `_log.Source` in that same call. At a glance it looks like another log handle, when it is really the entry type. Renaming it to `entryType` fixes that.

This is a pure rename, so the switch arms, the fall-through to Information and the ignored id all stay as they are. I'm keeping the rename local and leaving the switch's shape alone, so nothing else needs touching. Existing tests that check the mapping from each TraceEventType to an entry type should pass unchanged. If any are missing, Critical→Error and Verbose→Information are the cases worth pinning.